In the LocalNotificationConfig constructor, the locals used to turn the StartTime and EndTime strings into Unix timestamps are called timeSpan, timeSpan2 and timeSpan3. The names do not say which is the epoch and which are the parsed times. A reader has to trace each value to follow the subtraction, and mixing them up is easy. The parsing should read plainly, with behavior left exactly as it is.

Today the constructor builds a TimeSpan from the ticks of 1 January 1970, stored in timeSpan. It uses that as the reference point for both timestamps. When data["StartTime"] is a string, it parses it into timeSpan2 and stores the whole seconds of the difference in startTimestamp. EndTime goes the same way through timeSpan3 into endTimestamp. The comments already explain the epoch and give the 86400 example. The only problem is the numbered names, which hide what each value is. I am renaming them to epoch, startTime and endTime so each subtraction reads as "time minus epoch".

I am not adding a shared helper for the two parse branches, though that duplication invites one. This is meant to be a pure rename, and a helper would change the code's shape beyond the stated goal. The names are method locals, so nothing outside the constructor refers to them and no other code needs to change. Parsing, the lack of zone conversion, and the (long) truncation all stay as they are. A test could check that "1970-01-02" still gives a startTimestamp of 86400, and that EndTime gets the matching conversion.